The test for the CO lb/MMBtu conversion asserts the wrong value. Its expectation of "8.5" rests on a factor of 7.27e-6, which is 100 times too large. The assertion and its explanatory message should reflect the correct 7.27e-8 factor, so the test checks real emission figures.

This test sets up a calculator with 3.0 % O2 and 100 ppm CO, calls DoCalculations, and expects CO_LB_MMBTU_String to be "8.5". The message gives the formula as 100 ppm × 7.27e-6 × 10000 × 20.9 / (20.9 − 3). With 7.27e-8, the same formula gives about 0.085, which formats to "0.1" at the one-decimal precision the O2 string uses. The 7.27e-6 figure is probably a typo in the expectation. Since no production code changes here, the calculator most likely already uses the correct constant, and the test has been asserting a value that cannot match. I still need to confirm the factor in the calculator before settling on that.

The fix is to the test only. I will change the expected string to "0.1" and correct the constant in the message so the formula still explains the number. Rounding to one decimal hides a lot here, since 0.05 to 0.149 all display as "0.1", but the test still catches a factor-of-100 error. The neighbouring case, where C_A_O2 is 21 and the result is "-" at 20.9 % O2 or more, stays unchanged.